Three problems need fixing in the map editor. Placing or deleting a multi-cell tile near the right or bottom edge throws instead of filling only the cells that exist. Scrolling loses distance whenever a tile boundary is crossed, so the view drifts away from where it should be. Loading a map name that has no file should leave the current map untouched. The tests should cover all three.

In Map, AddTile and DeleteTile loop over the sheet entry's tiles_wide by tiles_high footprint starting at (x, y), and nothing bounds those loops. A tile placed on column MAP_WIDTH - 1 therefore indexes past the grid and throws. I'll add `&& i < MAP_WIDTH` and `&& j < MAP_HEIGHT` to the loop conditions so the footprint stops at the edge. Checking the coordinates at the top of the method would throw or reject the whole placement, and that isn't what I want. The class comment still says the methods don't check the coordinates they are given, which remains true. In Update, wrapping sets tile_offset back to 63 or 0, which throws away the remainder. I'll add or subtract 64 instead. That still handles only one tile per call, which is enough because the offset moves by scroll_speed * 4 and the editor's fastest speed is 10. LoadMap_TXT should return early when File.Exists is false.

For tests, placing CONCRETE at column MAP_WIDTH - 1 should mark (MAP_WIDTH - 1, 51) as solid, and deleting it should clear that cell. The existing scroll assertion changes from 63 to 60, the value that keeps the remainder. Calling LoadMap_TXT again after the file has been deleted should leave the start data and tile position unchanged.